In the catalog grid's column handling, the number eight is hardcoded in several places. It sets how many columns are visible by default the first time, how many columns the header menu lists, and how many menu entries are treated as column toggles. These places must agree, so the number should be defined once and be easy to change.

Right now the first-time column setup hides a column once columnSettings.Count reaches 8. The header menu adds a ColumnVisibilityMenuItemData only while colVisibilityItems.Count is below 8. In another file, the loop that turns off the last remaining column toggle walks indices 0 to 7 of listMenuItems. All three depend on the same idea, the default set of visible columns. If someone changes one literal and not the others, the menu could list columns that start hidden. The toggle loop could also treat the More entry as a column, or skip a real toggle.

I'll use one shared member, _def_vis_col_count, everywhere. I'm not adding a separate constant per site, because the point is that they stay equal. The comparisons stay exactly as they are, >= in one place and < in the other, so behaviour at the current value doesn't change. The toggle loop indexes listMenuItems directly. That still assumes the list holds at least that many entries, which probably needs a look when there are fewer columns. I'll also drop the unused locals editView and row while I'm in that file. A test should confirm that, for a first-time layout, the visible columns, the header menu toggles and the More entry match the shared count.